Two spots in the overlay layout code store a value in a local variable only to return it or copy it into another one on the next line, which makes the code harder to read. Simplify them so the logic reads directly, with the layout behaviour unchanged.

The exclusion check in OverlayLayout first resolves a definition, either directly or through catalog.TryGetClassifierName on the label name. It then builds isExcluded from four conditions: UsesUnitPrice, ammunition kind, one of the armour or bag categories, or medicine via ItemDefinitionClassification.IsMedicine. After that it just returns isExcluded, so the local adds nothing. In the name-positioning code, opticalX is worked out from the optional TitleAnchor (centred on NormalizedX of the cell width, otherwise centred in the cell) and then copied straight into centeredLeft. I'll return the boolean expression directly and assign the conditional to centeredLeft, dropping opticalX.

These are pure refactors. The || chain keeps its order and short-circuiting, the null checks on definition stay as they are, and the Clamp call that follows still reads centeredLeft. I want to keep the comment above the anchor computation, since it still describes the conditional. Existing layout tests should pass unchanged: anchored and unanchored name placement, clamping to the cell and then to the overlay, and exclusion for unit-price labels, ammunition, the listed categories and medicine.